The render capability listing reports the DWG rendering engine twice, because that engine kind is known by two names. Callers should get exactly one capability per engine so the cluster's reported capabilities are not inflated or duplicated.

Right now GetRenderCapabilities loops over Enum.GetValues(typeof(RenderingEngineKind)). When an enum has two names for the same underlying value, that array holds the value once per name. So the DWG kind comes up twice. Each pass calls ModuleCatalog.FindRenderModuleType and, when a module type is found, probably adds an engine capability. The result is two entries for the same engine in the RenderingClusterCapability.

I could take out the alias in the enum itself, but other code may still use both names. I could also dedupe the engines after building them. It is simpler to remove duplicate values before the loop: cast the array to RenderingEngineKind and take Distinct, which needs System.Linq. Aliased names compare as equal values, so each underlying value is visited once and nothing else in the loop changes. The existing capability test should also check that the engine count matches the number of distinct engines, while dwg and dgn still appear among the input extensions.